The message-prompt control templates are looked up by keys misspelled as "Propmt", namely "MsgPropmtNoBorderWithOkButton" and "MsgPropmtNoOkButton". The typo spreads through every view model that styles a popup and into the test that checks the WVGA theme is merged. It makes the keys hard to search for, and new code can easily mix the correct and incorrect spellings. The keys should read "MsgPromptNoBorderWithOkButton" and "MsgPromptNoOkButton" everywhere they are defined and used. Every popup must keep getting its intended template.

In this view model, four places build a MessagePrompt and ask XamlResourceHelper.GetResourceFromMergedDictionaries<ControlTemplate> for a template by string key. Two use "MsgPropmtNoBorderWithOkButton": the confirm-delete prompt and the other bordered prompt. Two use "MsgPropmtNoOkButton" for EditTaskPrompt. Each call checks for null, and on null the prompt quietly keeps its default template. That means a key that no longer matches its resource still compiles and runs. The prompt just loses its look, so nothing fails loudly.

Because of that, the rename has to happen everywhere at once. The resource dictionaries that define these keys probably live in the theme XAML files and need the same rename. Every other caller has to change too: the settings, game, task-visibility and pause view models all use the same literals. Leaving the old keys defined as aliases would be less risky. But that keeps the typo alive and leaves two names for one thing, so I am doing a straight rename. Moving the keys into shared constants would also help. That is a bigger step than fixing the spelling, though, so I am keeping the string literals.

The test that asserts _app.Resources["MsgPropmtNoOkButton"] is not null, to confirm the WVGA theme merged, has to switch to the new key. I should also grep the whole solution for "Propmt" afterwards. Any leftover in XAML or code would bring back the silent null fallback, and no compiler error would catch it.